The program's main window has to be checked the way a user actually sees it. Two things matter. Each of the five buttons (open file, save settings, defaults, cancel, calculate) should show its caption when the program starts normally. Settings stored with the save-settings button, such as the metabolic rate and the output-graphs checkbox, should come back on the next start. The current tests build the form directly, so they can miss problems that only appear with the real startup path and the saved user settings. Both behaviours need tests that would catch a regression.

The existing tests in JobTests mostly create Form1 directly and inspect its controls. That skips the application framework's startup, which is where the program sets its look before the first window appears. A form built in a test therefore does not prove that a user sees button captions. Asserting on `Button.Text` is not enough either, because the text can be set and still never be painted. The honest check is to start the program through its entry point, let the window paint, and read pixels from the screen.

Visual-style and text-rendering defaults can only be set once per application domain, before the first window. So the caption test has to run somewhere that no earlier test has already created a window. I'll run it with `Apart` in a fresh AppDomain, have `Start` invoke the assembly's entry point, and pass the result back through `SetData("result")`. For each named button, `MeasureCaptions` copies the button's screen area and takes the pixel at (5,5) as the face colour. It counts pixels inside a 5-pixel inset whose summed RGB difference from the face is over 60. The test then asserts that there are exactly 5 entries and that each count is above 5. The inset keeps the border out of the count. The threshold ignores slight shading but catches real text. The capture depends on the window actually being painted and on top, so `Start` pumps messages before calling back.

The settings test gets `My.MySettings.Default` by reflection as `ApplicationSettingsBase`. It resets the settings, starts the program, sets txtMetRate to "1.6", checks cbxOutputGraphs, and clicks btnSaveSettings. Calling `Reload()` stands in for a new process reading the user's settings file. A freshly constructed Form1 must then show both values. The reset runs again in `Finally` so the test never leaves changed settings behind for the developer or for other tests.

The harness needs `Start` and `Apart`. `Start` watches for the shown window from a thread-pool timer, so the test itself creates no window handles before the program's startup. If either new test fails, the program itself probably needs fixing too, in how the buttons draw their text or in how saving and loading map onto the form. That code still needs a look.